Several methods store a computed value in a local variable only to return it on the very next line. This adds noise without aiding readability. Return the expressions directly, across this file and the related SQL, DDI and OData code, without changing any behaviour.

In this file, two methods end by assigning a result to a local and then returning it. One builds a path by calling Path.Combine on path0 and RelativePath, after the shared-folder check. The other builds a namespace through Provider.BuildNameSpace from MenuAlias, MenuItemId and a dotted RelativePath. The locals, path and constructed, are never read again, so they serve no purpose. The same pattern appears in the SQL translation, DDI getInfo, OrmCache and web-service client code. Cleaning it up everywhere at once keeps the style consistent.

I am returning the expressions directly rather than renaming the locals or adding comments. The explanatory comment above the namespace call stays, since it documents the dot conversion. No edge cases arise: the evaluation order and any exceptions remain the same, and the one in a try/finally still evaluates its return value before the finally runs. Existing tests should keep passing unchanged, and no new test is needed beyond confirming identical outputs.